The private helper that builds rule errors in the `Commerce` partial class is named `R3`. The name says nothing about what it does, so anyone reading a `throw R3(...)` line has to look up the helper to learn it builds a `RuleException`. It is called in many validation paths: amounts, dates, notes, stock moves, psychotropic checks, third-party claims, Chifa cards, gold stock and dispensing. Please give it a descriptive name everywhere in the class. Error codes, messages and HTTP statuses must stay exactly as they are for clients.

Today `R3` is a one-line private static method on `Commerce`. It takes a code, a message and a status that defaults to 409, and returns a new `RuleException`. Every rule error thrown directly in this file goes through it with `throw R3(...)`. That covers `Money` when a value has more than two decimals, `Int` when a value is not whole, `Iso` when a date does not parse, `SaNote`, `SaMove`, the psychotropic check block, the claim rejection reason, the Chifa number pattern and the batch payment date. The name is unclear and hides that the result is the same rule error the API reports to callers. That is the only problem here. Nothing about how these errors behave needs to change.

I'll rename the helper to `RuleError`, which matches what it returns. I'll keep the signature the same: three parameters, the same default of 409, and an expression body that constructs `RuleException`. I could instead construct `RuleException` with `new` at each call site. I'm not doing that because it repeats the type at dozens of throws and loses the default status that some callers may rely on. I'm also not keeping `R3` as a forwarding alias. Two names for one thing would leave the opaque one in use and invite new code to pick it.

`Commerce` is a `sealed partial` class, and `R3` is private, so every partial file of the class shares it. Renaming the definition here breaks every other part of the class that still calls `R3`. The gold stock validation, `SaDispensePlanAsync` and the psychotropic register migration and import paths all call it, and I'll update them together. There are probably more partial files beyond those. I'll search the whole project for `R3(` so none are missed. The compiler will catch any I miss, since the old name stops existing. I'll also check that nothing else in the class is already called `RuleError`, so the new name doesn't collide with an overload.

I need to watch a few edge cases even though the change is mechanical. Each call must keep its explicit status. Most validation throws here pass 400. The locking and ledger checks, `PSY_CHECK_LOCKED` and `PSY_CHECK_THEO`, pass 409 explicitly, and so does `GOLD_STOCK`. Any call that leaves out the status still gets 409, because the default stays. The bilingual French/Arabic message strings and the codes such as `INVALID_AMOUNT`, `NOTE_REQUIRED`, `ID_REQUIRED` and `IMPORT_CREATE_ONLY` must not change by even a character, since clients may match on them. One throw is used inside a null-coalescing expression in the gold stock title lookup. It only needs the name swapped, and the expression keeps its shape.

The logic around the throws stays as it is. Examples are the `&&`/`||` precedence in `SaMove`, the append-only comparison through `TdCanon`, the lazy `PsyBalanceAsync` load, and the `TdImport` bypass. Those comments stay next to the conditions they describe.

Existing tests that check error codes and statuses should pass without edits, and that is the main thing to confirm. If coverage is thin, it's worth adding a few tests that pin one case per status. `Money` given 12.345 should fail with `INVALID_AMOUNT` and 400. A modified or removed earlier physical check should fail with `PSY_CHECK_LOCKED` and 409. A paid batch whose payment date is before the send date should fail with `INVALID_DATE` and 400. Those cases would show that the rename changed no observable behaviour.